The function program tree currently attaches its selection handler every time a source finishes loading. When a source arrives more than once, each selection change runs the handler several times. Selection changes should trigger exactly one handling per change, however often loading repeats.

In the loading path, after setting IsLoaded to true, the code subscribes OnSelectionChanged to tree.SelectionChanged without any guard. If that path runs again for the same tree, probably because a new source arrives, another subscription stacks up. Each later selection change then calls OnSelectionChanged once per load, so selection handling repeats, for example when updating the Owner level. Unsubscribing before subscribing would also stop the duplicates. I would rather record which tree instance already has the handler, in a selectionSubscribedTree field, and subscribe only when the current tree differs from it. That handles both a repeat load on the same tree and a tree that has been replaced.

One edge case needs a look. If tree can be swapped for a new instance, the old instance keeps its handler, since nothing unsubscribes it. I still need to check whether tree is ever reassigned. A test should load twice on the same tree, raise SelectionChanged once, and assert that the handler runs exactly once.